A station that qualifies as SMGS/CIM minus or SMGS/CIM plus is currently also classified as plain CIM or plain SMGS, so it ends up carrying more than one station class. These mixed stations should get only their SMGS/CIM classification, so that classification stays unambiguous.

Station classes are expressed as private boolean properties tagged with a StationClass attribute. IsCim is true for any non-UZ station in a CIM country, and IsSmgs is true for a non-UZ station in SmgsCountries that is not CIM. Nothing in either one checks the SmgsCimMinus or SmgsCimPlus predicates. A station that satisfies IsSmgsCimMinus or IsSmgsCimPlus can therefore still satisfy IsCim or IsSmgs and pick up two classes. The mixed classes are the more specific ones, so they should take precedence.

I'll add negations of IsSmgsCimMinus and IsSmgsCimPlus to both IsCim and IsSmgs. IsSmgs already excludes IsCim, but it does not inherit the exclusion that way, since a mixed station fails IsCim, so I'll write it out there too. First I need to confirm that IsSmgsCimMinus and IsSmgsCimPlus don't themselves depend on IsCim or IsSmgs, or the properties would recurse forever. Tests should cover:
- a SMGS/CIM-minus station and a SMGS/CIM-plus station, each resolving to exactly one class;
- a plain CIM station, still classed as CIM;
- a plain SMGS station, still classed as SMGS.